The device info panel has two small maintainability problems. The loop that collects the signal-strength images uses a hard-coded count of 5 that must stay in step with the array. The clock coroutine keeps the current time in a variable named `times1`, which is easy to confuse with the `times` display string beside it. Clean both up without changing what the panel shows.

Today the setup loop goes from 0 to 4 and looks up children "Panel/Infos/Signal/0" onward to fill `signalImages`. The count 5 is a separate literal from however the array is allocated. If the array size changes, the loop either overruns it or leaves slots null. Bounding the loop by `signalImages.Length` ties it to the array. The children under Signal must still be named by index, and the array's declared size probably still needs a look to confirm it matches the number of children. In `UpdataTime`, `times1` holds `DateTime.Now`, while `times` is the formatted "hh:mm AM/PM" string. The near-identical names make the formatting lines hard to read.

I'm renaming the local to `now`, both at its first assignment and in the `while (true)` loop. I'm leaving the formatting, the AM/PM rule (`Hour >= 12`), the first `WaitForSeconds(60 - now.Second)` that aligns updates to the minute, and the 60-second loop exactly as they are. This matches the clearer local naming applied in related scripts. To check, confirm all the signal images are still assigned, and confirm the clock text still reads, for example, "01:05 PM" at 13:05.